Reloading a scene while a cue card, the scene glitch or fast forward is still running leaves its effect behind. Gravity or time scale stay altered in the new scene, and the altered gravity is even taken as that scene's normal value. Reset Reality with a card running also fails to restore everything. Reloads and Reset Reality should leave normal gravity and the player's chosen time scale in place.

Today the scene-reset path only zeroes _cardTimer and _ffTimer. Whatever the card, the glitch or fast forward changed is never put back. Right after that, _normalGravity is read from Physics.gravity, so a warped gravity becomes the scene's "normal" value, and Reset Reality later restores the wrong thing. My fix is to unwind each effect before that read. I call EndCard() instead of just clearing the timer. If _ffTimer is still positive, I reapply _timeScale through ApplyTimeScale, which probably also resets fixedDeltaTime. If _warpTimer is positive, I put gravity back to the old _normalGravity. Only then do I capture the new scene's gravity. Order matters here, and I'll update the comment to say so.

In ResetReality, EndCard() currently runs after gravity has been restored. I think EndCard probably restores state the card captured when it started, which could overwrite the reset. So I'll move it to the very start. The Reset Reality player test should run card 3 alongside the other effects and still see normal gravity and a time scale of 1. A reload test should cover three cases: card then reload, glitch then reload, and fast forward after Time Scale - 4 then reload. The last case should expect 0.8 time scale and 0.016 fixedDeltaTime.